The tests hard-code the feet-to-meters factor (3.28084) wherever they place the airplane at an altitude given in feet. If the game's own conversion ever differs, tests and game silently disagree. Tests should use the game's conversion so both stay consistent.

In the string test for the international airport mission, I call FlyAt with a height of 2500f / 3.28084f so that the HUD and the mission see 2500 ft. The mission code then converts back using whatever factor the game uses. Because the number is copied by hand into the test, nothing ties the two together. A mismatch or a typo would shift the test altitude and could make the success check flaky. I want to divide by Conversions.MetersToFeets instead. Despite its name, it is applied here as a divisor from feet to meters, the same role the literal plays. I need to confirm its value is 3.28084 so the placement does not move.

The same literal appears across the MissionTests files, in FlyAt, MoveTo, MoveToMarker, Hold and direct transform assignments, so I replace it everywhere at once. While I'm there, the speed setups that divide by 1.943844f switch to Conversions.MetersPerSecondToKnots. The 1.94384f in Hold and the airport velocity setup still needs a look. The existing assertion on the success string is what should catch any drift; the popup text and player message are checked before FlyAt is called.